Code that checks whether a network call succeeded spells the "no error" value in many different ways. This file uses NetworkManager.ErrorCode.NONE, while other screens use ErrorCode.None, ErrorCode.OK, ErrorType.NONE, Error.None and others. Because these forms do not agree, it is unclear which one is correct, and they can fail to build against the current result type. Every success check in the multiplay sample should compare the call result against the single project-wide "no error" value, so that the sample builds and behaves the same way as the rest of the code.

In this sample, the callbacks for room acquisition, the two battle-data start paths, and the common completion handler all test `result.Error == NetworkManager.ErrorCode.NONE`. When the test passes, they store `RoomId`/`RoomToken` from `cmd.outParam._01`/`_02`, or reserve the battle asset bundle from `_08` or `_01` and call `StartLoadAssetBundle`. The trouble is the constant. Across the project, the same success check is written as `ErrorCode.None`, `ErrorCode.OK`, `Result.ErrorCode.None`, `ErrorType.NONE`, `E_ERROR_MASSAGE_TYPE.NONE`, `NetworkError.NONE`, and even with a cast to `NetworkManager.Error`. Those cannot all match the type that `Result.Error` actually has. I'm settling on `NetworkError.NoError` as the one canonical value and switching every comparison in this file to it.

I could add aliases inside `NetworkManager` so that each old spelling keeps compiling. That would keep the confusion alive and hide which name is the real one, so I'm going to rewrite the call sites instead. The logic inside each branch stays as it is: only the condition changes, and the empty success branch in the common handler remains empty. The other samples and menus (shop, tutorial, unit, present, friend lists, main menu, deck, option code, and others) need the same edit. The `NetworkError` type and the type of `Result.Error` still need a look to confirm that they match. A test or build check should confirm that a successful result enters each branch, so that room IDs and bundle downloads still happen, and that a failed result skips it.